The service-status poller in the app shell keeps running until the whole app exits, even after the user closes the open file and leaves the shell. It keeps checking services and may auto-restart the PDF service when nothing needs it. It should stop when the file is closed.

Right now the constructor creates _serviceStatusCts and starts PollServiceStatusAsync with its token. Nothing cancels that token before the app exits, so the loop outlives the shell it reports to. The PDF restart path passes the same token into EnsureRunningAsync, which means a restart can also start or stay in flight after the file is gone. The _fileManagementService already raises a FileClosed event. Hooking a handler there that cancels _serviceStatusCts is the smallest fix. The existing cancellation flow already ends the loop: an in-flight restart throws OperationCanceledException, which is caught as a restart failure, and the next Task.Delay ends the loop.

Some edge cases need a look. If FileClosed fires twice, calling Cancel again is harmless. The subscription is a lambda, so it can never be removed, and the service probably holds a reference to this view model. The comments that say the poller runs until app exit need updating to say it stops on file close. A test should raise FileClosed and check that the poll loop stops and that no further restart attempts happen.